When a Nightfish has a nonzero wave offset, its tilt falls out of step with its bobbing. The fish should lean most while passing through the middle of its wave, whatever its offset. Today only fish with a zero offset look right.

The vertical position comes from Mathf.Sin(waveTimer * waveSpeed + waveTimerOffset) * waveMagnitude. The tilt `up` comes from Mathf.Sin(waveTimer * waveSpeed + Mathf.PI / 2) * upness, which leaves out waveTimerOffset. With an offset of zero, the cosine-shaped tilt peaks where the sine crosses zero, so the fish leans hardest as it passes its starting height. The existing comment admits this only holds when the offset is 0. With any other offset, the lean happens at some unrelated point in the bob.

The fix is to add waveTimerOffset to the tilt's phase, keeping the quarter-period shift. The tilt then always peaks at the middle of the wave, which is the fish's base y. I could instead work out the tilt from the position, but adding the same phase term keeps the two formulas parallel and is less code. The direction mix stays as it is, with (1 - up) on Vector3.up plus up on Vector3.right, since only its direction matters. I'll update the comment to say the tilt peaks mid-wave. A test should give a fish a nonzero offset and check that its tilt is greatest when its y equals the base y.